When a customer opens one service from "My services", goes back and opens a different one, the details screen still shows the first service instead of the one just tapped. It should always show the item tapped most recently. Each tab of the quick access screen should also open now that its screens have fragments, so that screen no longer needs to be left out of the check that every bound screen opens. Both belong in the Android UI tests so that the stale details screen, or an unopenable quick access tab, is caught when it comes back.

Today the only test, EveryBoundScreenOpensForTheSignedInCustomer, signs in inline and then opens every bound screen. It skips ScreenKey.QuickAccess and ScreenKey.Offers in _excluded because some of their tabs name screens without a fragment. The quick access tab keys (WidgetNearbyClinics, WidgetKYCPanel, WidgetTandingFeeds) are being bound, so QuickAccess comes off that list. Offers stays, since LoyaltyProgram and LoyaltyProgramWinners are still unbound. InsuranceMenuFragment now backs one of those tabs, and it only gets a usable list once its recycler view is set up when the view is created, so that needs doing too.

The stale details bug is in the Navigator. It keeps a screen per page key and reuses it unless createNewInstance is set. A screen whose constructor took the first item's parameter is handed back unchanged when the second item is opened. I could force a new instance on every navigation, but that throws away the caching for screens that read their parameter some other way. It is narrower to recreate the screen only when the type has a constructor matching the parameter and the kept screen's NavigationParameter differs. That needs the constructor lookup pulled out of Create so both places share it. A null parameter never matches a constructor, so those screens stay cached as before.

For the test I move sign-in into a shared helper. I also want a tap that behaves like a finger. The helper looks for a visible TextView with exactly that text in the top window, skipping hidden subtrees, then walks up the parents until one handles the click, and pumps. The test opens "My services", taps "24-hour roadside assistance", goes back, taps "Travel concierge", and asserts that "+6565550102" is visible. That number is probably the concierge's contact line, and it cannot appear if the old screen is reused. At the end the test finishes the activities so the next test starts clean.